The "close" caption (message 87) in this panel's bottom button set needs to appear on com_btn_001 under animation/null_btn_set rather than on com_btn_003. The panel's text should match the intended button layout, so players see the close label where expected.

Right now the panel setup calls OutGameMessage.setLabelMessage with message 87 on animation/null_btn_set/com_btn_003/Txt_btn_close. It does the same for the three function buttons under null_contents_04, with messages 249 to 251. Pointing the caption at com_btn_001 only needs the path in that one call to change. The label name Txt_btn_close stays the same, so com_btn_001 probably has a child of that name, but I still need to check that in the prefab. If it doesn't, the lookup finds nothing and no text appears anywhere.

The close handler is wired to com_btn_003 further down, and I am leaving that as it is. That means the caption and the close action end up on different buttons. That split could easily be mistaken for a typo, so I'll put a short comment next to the call saying which button gets the label and which gets the handler. Someone should confirm the split is intended before it ships. A test should open the panel and check which button shows message 87 and which button actually closes it.